Several spots in the ribbon code use names that say nothing about what they hold. The decoded buffer in Base64ToImage is called `array`. The two gallery groups in the font color dropdown are `galleryItemGroup` and `galleryItemGroup2`, so it is hard to tell which holds web colors and which holds system colors. The type library loader reuses the name `typeInfo` for a value that is really a type library. I want these read clearly at a glance, with exactly the same runtime behaviour, so later edits don't mix them up.

Base64ToImage decodes the string into a byte buffer named `array`, wraps it in a MemoryStream, writes the same bytes into that stream, and passes it to Image.FromStream. The comment explains that the stream stays open on purpose. The font color setup creates two GalleryItemGroup instances, captions them "Web Colors" and "System Colors", and adds them to gddFontColor.Gallery.Groups in that order. The generic names make the reader work out the pairing from the caption lines further down. In the type library cache, the lambda passed to TypeLibs.GetOrAdd declares `out var typeInfo` for what LoadTypeLibEx returns. A few lines later the enclosing code passes its own `typeInfo` to typeLib.GetTypeInfoOfGuid, so one name stands for two different things in the same method.

The fix is renaming and nothing more. The buffer becomes `bytes`, the groups become `webColorsGroup` and `systemColorsGroup` to match their captions, and the lambda's out variable becomes `library`. I'm keeping the explicit `new GalleryItemGroup[2] { ... }` form and the stream handling as they are, because reshaping logic would blur a change that should be easy to review as behaviour-neutral. The redundant Write in Base64ToImage deserves its own look, but not in this change.

Every use of each renamed local sits in the same method, so nothing else in the project needs to change, and the build will catch any missed reference. The group order passed to AddRange has to stay web colors first, then system colors. Code elsewhere may index those groups by position, and that is probably worth a quick search. A test should show that a known base64 image still decodes to the same dimensions, and that the dropdown's groups keep their captions in the same order.